Generic property setting on business objects converts DateTime values to UTC a second time. The string-keyed SetProperty path calls ToUniversalTime itself and then hands the value to the typed property setter, which (as a comment in one of these objects says) converts again. Fields such as OnsetFirstDate, DateLeftAutomatedCollections, LastModifiedDate and DFTQueuedDateTime are affected. UTC handling should happen in one place, so that setting a date by name and setting it through the property give the same stored value.

In SetProperty, each DateTime case checks for null and writes DBNull.Value to the row under the entity's write lock. Otherwise it runs Convert.ChangeType to get a DateTime, calls ToUniversalTime, and assigns the result to the typed property. A comment on one of these objects states the problem directly: the value is converted to UTC there, and then the setter calls ToUniversalTime again. So UTC normalisation lives in two layers. SetProperty assumes the setter does none, and the setter assumes its input may be local.

I am removing the ToUniversalTime call from the SetProperty cases and keeping the conversion in the property setters. Every non-null write already goes through the setter, whether it is typed code or the generic by-name path, so that is the one place that sees all such writes. The other option, dropping the conversion from the setters, would leave direct property assignments unnormalised. I am applying the same edit to every DateTime case across the business objects so no entity keeps the doubled behaviour. The null branch that writes DBNull.Value stays as it is.

The risk is any property whose setter does not convert to UTC itself. For that property, dropping the call in SetProperty would quietly store local or unspecified times. I still need to check the setter behind OnsetFirstDate, DateLeftAutomatedCollections, LastModifiedDate, DFTQueuedDateTime and each of the others before relying on this. Tests should set the same DateTime once by name through SetProperty and once through the property, and assert the stored values match. They should cover inputs of Local, Unspecified and Utc kind, including a string input parsed by Convert.ChangeType. They should also confirm that a null value still writes DBNull.